The background-audio "is playing" check compares ExoPlayer's playback state against a bare number, 4, and needs a comment to explain it. That value should be named so it reads correctly and stays tied to the library's meaning of "ended". Behaviour must not change.

BackgroundAudioPlaying is true when the player has PlayWhenReady set, has no PlayerError, and its PlaybackState is not 4. The doc comment explains that 4 means ExoPlayer's ended state. That literal is the only thing keeping a finished track from being reported as playing, so it should say what it means. Media3 exposes the state constants on IPlayer in AndroidX.Media3.Common, and IPlayer.StateEnded is the named form of this value. I'll import that namespace and compare against IPlayer.StateEnded. With the name in place, the comment no longer needs to carry the number, so I'll shorten it to state the intent.

The expression still compiles to the same comparison, so nothing should change at runtime. The null handling is untouched: if player is null, PlayWhenReady falls back to false and the rest is short-circuited. The new using might clash with another type name already in the file, which I'll catch at build time. A test could check that a player with PlayWhenReady set and in the ended state reports not playing, while the same player in the ready state reports playing.